The module registry code repeats the same lock-and-clone block in more than one place. Each lookup that walks the registry (FindModule and the quick-check scan) takes its own snapshot of `_modules` under a lock, because remote calls attach and detach modules at the same time. Behaviour must stay exactly as it is. The snapshot logic should live in one place so future readers cannot drift out of sync.

Today `FindModule` and the loop after the `bQuickCheck` handling each declare a local `Hashtable modules`. Each takes `lock (_modules)`, assigns `(Hashtable)_modules.Clone()` and then runs `foreach` over that copy. Each spot carries the same English comment saying remote calls attach and detach modules meanwhile. The copy is the right idea: walking the live table while another thread adds or removes entries could break the enumeration. The problem is only that the idiom is duplicated, and any new walker could easily forget the lock.

I'll pull it into a private `CopyModules()` that locks `_modules`, clones it and returns the clone. I'll move the comment there as a summary doc, in Chinese to match the neighbouring doc comments. The two loops then iterate `CopyModules()` directly. A shallow clone under the same lock object keeps the semantics identical: the values are still the same `TAG_MODULE_ITEM` objects and the same keys. Any other raw enumerations of `_modules` in the file still need a look to see whether they should use it too. A test should register and unregister modules from a second thread while `FindModule` runs. It should confirm there are no enumeration exceptions and that case-insensitive matching on `s_module_id` is unchanged.